On the report form's right-hand grid, the column-visibility settings are crossed. Hiding "safety stock" hides the incoming-amount column instead, and the low-stock, pre-sale amount and pre-sale money options each drive a different column too. Each saved visibility setting should control its own column, both when the form opens and when it saves on close, so that users' column choices are respected.

When the form opens, its initialization sets the visibility of inAmountDataGridViewTextBoxColumn4 from MFR_R_SafetyStock and inMoneyDataGridViewTextBoxColumn4 from MFR_R_LowStock. It sets safetyStockDataGridViewTextBoxColumn4 from MFR_R_psAmount and lowStockDataGridViewCheckBoxColumn4 from MFR_R_psMoney. The save path in the other file mirrors the same pairing. So a setting survives a round trip, but it lands on the wrong column and the options dialog means something else. Fixing only the load side would break the round trip. Both places need the same correct pairing: psAmount goes to inAmount, psMoney to inMoney, SafetyStock to safetyStock and LowStock to lowStock. Settings users already saved are probably stored under the crossed meaning and will be read differently once, which is worth accepting.

In the existing settings test, I set MFR_R_SafetyStock to false, save it, and restart the UI. Then I assert that the safety-stock column is hidden and the inAmount column is still visible, which pins the mapping on load. I also restore MFR_R_SafetyStock to true at the end with the other flags.